When a scanned code is long enough to carry a lot and expiry, but its last six characters are not a valid yyMMdd date, the scan fails with an unhandled parse error. By then the current row already has its item and lot values overwritten. The bad scan should instead show the usual "item not found" message with the scanned text, and leave the row and view exactly as they were.

For codes of 26 characters or more, the handler takes the lot from the middle of sItemNo and the expiry from sExpiry. It then clears aisy.RowFilter and swaps the sort to BARCODE so Find can search on it. After that it writes ITEM_NO and LOT_NO into ainm[aioq], and only then calls DateTime.ParseExact on sExpiry. If the date is bad, ParseExact throws partway through those edits. The item and lot are already changed, EndEdit never runs, and the user gets an exception instead of a message. Wrapping the ParseExact call in a try/catch would stop the crash, but the row would still be half-changed.

So I want to validate the date right after the lot is taken, before the filter, sort or row is touched. I will use TryParseExact with the same "yyMMdd" format and en-US culture, and DateTimeStyles.None, which parses the same way ParseExact does by default. On failure it shows the existing MsgItemNotFound text with the scanned code in brackets and returns. The parsed value is then stored in EXPIRY_DATE, and the comment there needs updating to match. A code of exactly 26 characters (empty lot) goes through the same date check. A test should confirm that a long code with an invalid tail shows the message and leaves the row and the view's filter and sort unchanged. It should also confirm that a valid tail stores the parsed date.